When the printer firmware file named in the update manifest can't be downloaded (for example the server answers 404), nothing tells the user, and the printer connection, which is dropped for the update, is probably never opened again. The user is left with a silently disconnected printer and no idea the update failed. A failed firmware download should show the printer-update error message, and the printer should be connected again. The update test should cover this path.

The download completion handler branches on the webClientState carried in UserState. It deals with the other states, but nothing handles a failed csHEXFile download. The firmware-download progress text probably stays up, no message appears, and since the connection is closed before fetching the hex it is probably not reopened. I'm adding a branch for csHEXFile in the error path. It hides the FIRMWARE_DOWNLOAD info text, shows MB_UPDATE_PRINTER_ERROR under MB_ERROR_CAPTION as a plain error box, and calls Main.conn.open(). I'm reopening the connection directly rather than routing through the success path, because that path would try to flash a file that doesn't exist. I still need to check that the surrounding block really is the error branch, so a successful hex download never lands here.

For the test, the fake HTTP server in the existing update test already serves version.txt and a hex body. I'm adding a hexMissing flag. When it is set, every request that isn't for version.txt gets a "404 Not Found" status line, with the same body and length, so the manifest still points at an update. After the earlier scenario, the test first waits for the connection to come back, so that state doesn't leak into the new case. It then sets the flag and clicks checkForUpdatesToolStripMenuItem. The DialogAnswerer accepts the MessageBoxWithCheckBoxForm prompt with OK. The test waits up to 30 seconds for a message and asserts that the first one contains the translated MB_UPDATE_PRINTER_ERROR. Finally it waits for Main.conn.connected again. That pins down both outcomes: the user sees the error, and the printer reconnects.